The view no longer builds now that the palette hands out its colours as general brushes rather than solid-colour brushes. The bottom fade gradient still needs the plain surface colour so that it blends into the background. That fade has to keep working and the project has to compile again.

Right now the fade's `LinearGradientBrush` runs from `Colors.Transparent` to `Pal.Surface.Color`. That only compiles while `Pal.Surface` is typed as a solid-colour brush. The palette members are probably now exposed as a more general brush type, likely so they can be themed, which means `.Color` is no longer reachable. The Composer focus border has the same problem with `Pal.Accent`, and the fix there casts to `ISolidColorBrush`. I do the same here so both places read colours from the palette the same way. I could instead keep a separate colour field beside each brush, but that duplicates the palette and lets the two drift apart.

The cast assumes `Surface` is still backed by a solid brush. If a theme ever swaps in a gradient or image brush, this throws at construction time. That is worth a look in `Pal`. I also add the `Avalonia.Input` import, which is probably needed by input handling elsewhere in this file. A test should build the view and check that the fade's last gradient stop matches the surface colour.